When a download loses one of its results, the user is not told that it was incomplete. A one-second result stores two record files, so the number of saved paths can reach the requested count even when a result never arrived. The download should report itself incomplete whenever fewer results are stored than were requested, so users do not assume their archive is whole.

The download worker returns DownloadWorkerCompletedArguments carrying requestedCount and the list of stored paths. The main form judges completeness by comparing paths.Count with requestedCount. But a one-second result adds two paths, so a lost result can be hidden by the extra path from another result. The paths count then matches the requested count, and the download looks complete. The worker already keeps a local completedCount, incremented once per stored result. It simply never passes it back to the caller. I could try to derive the result count from the paths, for example by deduplicating or classifying file names, but that is fragile. The worker already knows the count, so exposing it on the arguments as completedCount is the direct fix. I will set it next to requestedCount before assigning e.Result.

The form's check then becomes completedCount < requestedCount. The comments in the worker and in the form that refer to comparing against paths also need updating. A test should host a memory folder with a one-second result and a second, listed result. It should delete the second result's file before downloading, expect the DownloadIncomplete message, and confirm the archive holds only the records actually stored.